The command-line driver breaks in two places. The "type" command assumes the target has an NGUI UIInput and fails on an object that carries only a UILabel. The tree dump gives no hint of which particle effects are running, or where. Typing should also work on bare labels, and playing effects should show in the printout.

Right now the "type" case calls target.GetComponent<UIInput>().text without checking for null. On a node that has only a UILabel, that throws. Some screens, like the CD-key field, may well be bare labels. I'll look for a UIInput first and set its text when one exists. Otherwise I fall back to the UILabel and write the same text, using parts[2] when present and an empty string when not. If neither component is there, it still throws. I accept that, because a typo in the target should fail loudly.

Print already skips inactive nodes and adds a label's text with newlines escaped. I'll also check for a ParticleSystem and add " playing at " plus node.position only when effect.isPlaying is true. A stopped effect stays silent, and nodes without one are unchanged. A test should type into a label-only node and see the new text in the dump. It should also check that a playing effect prints with its position and a stopped one does not.